Interpolating the per-vertex vector field at a point on a mesh is wrong on quad faces: the blend uses only corners A, B and C and ignores D. Points on quad faces should get a value that reflects all four corners, so the field varies smoothly across quads.

Right now the method finds the closest MeshPoint on the mesh and takes its FaceIndex. When that index is non-negative, it blends vectorOnVertexes at the face's A, B and C corners using closestPoint.T[0..2]. The comment even admits that D is skipped on quad faces. For a quad, the weights in T are spread over all four corners, so dropping T[3] loses part of the sum. The result is too short and biased toward A, B and C. I'll add a fourth term, T[3] times the vector at Faces[index].D, and update the comment.

I considered branching on IsQuad. I expect that isn't needed, because on a triangle T[3] is probably zero. I also believe D equals C for triangles in RhinoCommon, so the extra term adds nothing; that's worth confirming. The negative-index case still returns Vector3d.Zero. A test should take a single quad with distinct vectors at each corner and check that the quad's centre gives their average, and that a triangle still gives the same result as before.